The update download page only works against one fixed update server, because the server address, port and login are written into the code. It should instead use the site's configured FTP server settings, like the page that lists the updates. Two comparison bugs also need fixing. A file whose folder path contains its own name ends up in the wrong folder. Local files that were overwritten keep their old creation date, so update checks compare against the wrong time. Both problems cause missed or misplaced updates.

For each entry "path^date", this page splits off the server date. It takes the file name as the last backslash segment and works out the target folder with Replace(cnt(0), filename, ""). That call strips every occurrence of the name, not just the trailing one. A path like \docs\docs would lose the folder part too. I'll take Left(cnt(0), Len(cnt(0)) - Len(filename)) instead, which removes exactly the last segment. If the path ends in a backslash, the name is empty and the whole path stays as the folder, which matches the old result.

The local date comes from IO.File.GetCreationTime. An updated file keeps its original creation time when it is overwritten, so it always looks old against the server. The listing page reports each file's modified time, so GetLastWriteTime is the matching value to compare.

The MJftp connection is built from a literal host, user, password and port. I'll read them from Application("ftpserver"), "ftp_user", "ftp_passowrd" and "ftpserverport" instead, the same keys the listing page uses. The password key's spelling is odd, but it has to match what the configuration actually defines, so that still needs a look. The LogonUser and DuplicateToken declarations are probably unused here. I should confirm nothing else in the class calls them before dropping them. moImpersonationContext stays.

Tests should cover three things. A file inside a folder sharing its name must land in that folder. A locally overwritten file newer than the server copy must not be fetched again. The connection must use the configured settings.